In the built game scene, the five children of the player's WeaponHolder are named Slot0 to Slot4, so anything that finds a weapon by its name does not find them. They should be named Weapon0 to Weapon4, so that weapon lookups and tests that address the weapons by name work.

GameScene builds the player and puts a WeaponHolder at a fixed offset. Under it, a loop makes five empty objects named "Slot" plus the index. After them comes a separate SwordSlot with a Sword child. The holder itself carries the "WeaponHolder" tag, but its five children are only names. Code that looks for "Weapon0" and so on, probably weapon switching or the new tests that go through the game by object paths, finds nothing. I still need to check which scripts and tests actually use these names.

The fix is to rename the children in the loop to "Weapon" plus the index and leave their number, parent and zero position alone. I could instead change every place that looks them up to use "Slot", but the builder should match the names the game code expects, not the other way round. SwordSlot and its Sword child keep their names. I also need to search for any other use of "Slot" plus an index. A test should check that WeaponHolder/Weapon0 through Weapon4 exist and that no Slot children are left.